When an end-of-day header record is fetched, its MaxPolicyID property always comes back as 0. The stored value is never loaded. Saving that object again then writes 0 back over the real value. MaxPolicyID should be loaded on fetch so it survives a load-then-save.

MaxPolicyID is a plain auto-property on the header class. It is not among the registered properties, so Map never reads it, and its doc comment says it is saved as 0 unless set first. The single-object fetch selects only Idn, RecordDate, UserID, ArTransNumber and Completed from EndofDayHeader, and then calls Map. So a fetched object carries 0, and the next save probably overwrites the stored value.

I could register it as a managed property so Map and the dirty tracking handle it. That means changing its declaration and probably its save path, which is more than I need. Instead I add MaxPolicyID to the SELECT in the fetch and read it with dr.GetInt32 right after Map. I also update the doc comment to say the single-object fetch reads it and the dirty flag still does not track it.

Any list or child fetch that uses Map still leaves it at 0, and that path still needs a look. GetInt32 fails on a NULL column, so I need to check whether the column allows NULLs. A test should fetch a header with a known nonzero MaxPolicyID and confirm that the value is loaded and still there after a save.